Enemies can currently be set on fire even when they are weak to Water, and frozen even when they are weak to Earth. Burn should be blocked for Water-weak enemies and Freeze for Earth-weak ones, so that ailments match each enemy's elemental nature.

Right now CheckResistAbnormal blocks a new ailment only by mutual exclusion. Burn is refused while freeze, stun or hex is active, and Freeze is refused while burn, stun or hex is active. The enemy's weakElement is never consulted, so a Water-weak enemy can still burn and an Earth-weak one can still freeze. The simplest fit is to add a weakElement comparison to the existing conditions for those two ailments and leave Stun and Hex alone. That keeps all the blocking in one method that returns true when the ailment is blocked. The doc comment needs to say this too. The strings "Water" and "Earth" must match how weakElement is set elsewhere, and that probably still needs a look.

A test should cover the blocked and unblocked cases. A Water-weak enemy hit by Burn stays unburned but can still be frozen when nothing else is active. An Earth-weak enemy resists Freeze but can burn. An enemy with another weakness is unaffected.